The pressure and temperature sentence parser reports wrong values. Air and water temperature come out swapped, and pressure, which the sentence gives in bar, is shrunk instead of converted, so 1.013 bar is not shown as 1013 hPa. Readings should be correct and use the same hPa unit as the other pressure sentences.

Right now `parse()` reads field 3 into `Luftdruck`, field 5 into `Wassertemperatur` and field 7 into `Lufttemperatur`, then divides the pressure by 1000. The doc comment repeats the same mapping. Field 5 is really air temperature and field 7 is water temperature, so the two values end up swapped. Field 3 already holds bar, so dividing takes 1.013 down to 0.001013 instead of up to hPa. I'll swap the two assignments and multiply by a shared `BarTohPa` factor instead of a bare 1000. The factor makes the intent plain and is meant to match the hPa values the XDR and MMB handling produce.

The try/catch behaviour stays the same: a parse failure leaves the fields already set and the rest null. Because the order changes, a bad field 7 now leaves air temperature set and water temperature null. Tests should check that 1.013 in field 3 gives about 1013, compared with a tolerance for floating point. They should also check that field 5 lands in `Lufttemperatur`, field 7 in `Wassertemperatur`, and that an empty pressure field leaves `Luftdruck` null. Anything that displays these properties probably needs a look, in case it was working around the old values.